In GetMorePropsPopup, the dictionary that carries the item name into the "not enough coins" title and description has the generic name `dictionary`. That name says nothing about its role, and readers have to work out why it exists. Give it a name that states it holds the localization parameters. Behaviour must not change.

When `item` is non-null, the popup builds a Dictionary<string, string> with key "0" mapped to `item.LocName`. It passes that dictionary to `ScriptLocalization.GetWithPara` twice, once for `panelTitle` and once for `panelContent`. The variable is called `dictionary`, which names its type but not what it does. The comment above it already explains that key "0" fills the first placeholder. A name such as `para` matches the `GetWithPara` call it feeds, so the two read as a pair.

This is a pure rename inside one local scope. Nothing outside the block refers to the variable, so no other code has to change. The key, the localization keys and the `true` argument all stay the same, and so does the unchanged handling when `item` is null. I'm keeping a single shared dictionary rather than building one per call, because both strings use the same parameter. No new test is needed. Existing behaviour should still show the item name substituted into both labels.